The DelusionInventory script has several misleading names that make it harder to read and maintain. One region is labelled "box box" even though it holds the data used by the confirm panel. A coroutine parameter is called itemInt, which reads like an integer when it is an ItemInstance. In both the item and quest paging code, a local called rows actually holds a count of cells (rows times columns), then gets clamped to what remains. I want these names to say what they hold, with behaviour left unchanged.

This is a readability cleanup with no behaviour change. The region around currentPrice and the other fields under the "Used by confirm panel" header is labelled "box box", which tells a reader nothing. I'll rename it "Confirm Panel Data" to match the header attribute. In DelayedItemRefresh, the parameter itemInt is an ItemInstance passed to infoContextual.ShowTooltip. The name suggests an int, so I'll rename it itemInst.

The name that most needs fixing is the local rows in the two paging routines. One builds currentlyShownItemsList from itemList and the other builds currentlyShownQuestsList from questList. Each sets rows to inventoryRows * inventoryColumns, which is the number of cells visible on screen, not a row count. It is then reduced to remainingItemsAvailable or remainingQuestsAvailable when fewer entries remain after idStart, and finally passed as the count argument to GetRange. Calling that value rows invites someone to multiply it by inventoryColumns again. shownCount says what it is.

I'm choosing plain renames over extracting a shared helper for the two nearly identical paging blocks. They work on different lists and call different fill methods, so a merge would be a larger change than this task needs. All the renamed names are locals, a parameter or a region label, so nothing outside the file should depend on them. The clamping logic, the idStart computation and the GetRange calls keep exactly the same arithmetic. Paging near the end of a list should therefore behave as before, including when the remaining count is smaller than a full page. A quick check is enough: the project compiles, and both the inventory and quest displays still page and fill the same way.